The Salesforce API version "67.0" is hard-coded in many places: the Tooling SOAP endpoint, the Bulk 1.0 and 2.0 calls, the tooling executeAnonymous call and the rich-text image call. Moving to a new API version therefore means hunting down every literal, and a missed one leaves the add-in calling Salesforce under mixed versions. Every endpoint should follow one shared version setting.

Right now, at login, the tooling service URL is built from the host up to "/u/" and the organization id after the last "/". The code then joins them with a fixed "/T/67.0/" segment. The same "67.0" also appears in the Bulk 1.0 async job, batch, close and result URIs, in the Bulk 2.0 query options, in the executeAnonymous tooling URI and in the rich-text image URI. Each copy can drift from the others.

I'll route all of these through the single ThisAddIn.APIVersion value and keep each URL's shape the same. The tooling URL becomes host1, then "/T/", then the version, then "/" and the organization id. I still need to check that APIVersion holds the bare "67.0" form with no "v" prefix, since the REST paths add the "v" themselves. I also need to confirm it is set before login runs. A test should pin down that, with APIVersion set to 67.0, the tooling URL and a sample bulk and REST URI come out exactly as they do today.